In the theme designer, unticking Bold, Italic, Under Line or Strike Out for a group of report objects does not reliably clear that style. Objects that had the style lose it, but objects that never had it gain it instead, so a group with mixed formatting ends up with the style flipped rather than removed. Unticking a style should leave every affected field and text object without it, whether or not it had the style before. This matters because users untick a style to normalise a section's formatting, and today they get the opposite for some objects.

When one of the four style options is set to false, the code in NorleNia.Themes builds a new Font for each ComField, and for each ComText, from the object's current font. It passes Font.Style XOR the relevant FontStyle flag. XOR only behaves as "remove" when the bit is already set. On an object that lacks Underline, Strikeout, Italic or Bold, XOR sets the bit, so the untick branch adds the style. The same pattern appears in all eight else-branches, one for each style on both the field path and the text path, so the bug is not confined to a single option.

The fix is to clear the bit by masking it out: Style AND NOT the flag. This is idempotent. Applying it to a font that never had the style returns the same style, and every other flag on the font is left alone. I considered building the style from scratch, but that would throw away the other style bits the object already carries, which is wrong because each option should only touch its own flag. The tick branches already add their style, and I leave them as they are. Only the untick side needs to change.

Edge cases I have in mind: an object with every style set loses exactly one flag per untick, and unticking all four in turn should leave it Regular. An object with no styles should stay Regular and must not pick any up. I should also confirm nothing else depends on the toggle behaviour. Probably nothing does, since the option is a boolean and not a toggle button.

The tests should cover both kinds of object and both starting states. On the text side, one object gets Bold, Italic, Underline and Strikeout and another gets a plain font. Unticking each of the four options through the designer should leave both with FontStyle.Regular. On the database side, one field gets all four styles while another stays plain, and the same sequence should again leave both Regular. The existing Font Settings assertions that follow should still pass afterward.